The game data now includes a new character, "boy", which is not a regular opponent nation. Survival mode must not roll it as an opponent. The survival tests still expect the old roster size and do not check this. They should match the new roster, confirm that "boy" never enters the survival list, and confirm that the grid labels still line up with the list.

The survival scene test loads SurvivalScene, runs the engine for 6 seconds, and asserts that Setting.SurvivalNations holds 14 entries. It then checks that grid child 13 shows the upper-cased name of nation 13. After the reward panel's OkButton and another run, it asserts 14 again. The game data now has one more character, and the profile test moves from 15 to 16 characters. So these counts no longer hold. I'll update the count to 15 in both places and move the label check to index 14, which is still the last cell, so it still proves that the grid fills to the end.

The risk is "boy" leaking into the opponent pool. The store listing excludes it, and the shared Match helper and the process test now skip the last character when they fill SurvivalNations by hand. The survival code probably needs a matching exclusion. So the test should also assert directly that "boy" is absent, rather than relying on the count alone. A count could come out right while still containing the wrong character. I'm not changing the rest of the flow: spin cost, gold, and the trophy checks stay as they are.